The profile editor form is hard to follow. Its private field `index` is really a 0/1 flag that means "the user is entering a new profile", yet the name reads like a list position. That is easy to confuse with the listbox's selected index and with an `Index` local that differs only in case. The closing handler is also named after Form12 while the load handler uses Form9. Please give both clear, consistent names so the editing and adding logic reads correctly. Nothing the user sees should change.

The form keeps a private int `index` that is only ever 0 or 1. The click handler for starting a new profile clears the text boxes, sets it to 1 and unchecks cb1. The add handler sets it back to 0 after appending to `Form1.users` and `combo_user`, and the later block that reinserts an entry at `Index` does the same. It is read in four places. cb1_CheckedChanged runs its logic only when it is not 1. The name1, web1 and img1 TextChanged handlers enable the Add button only when it equals 1 and the three fields each hold more than one character. The comment above the assignment already has to explain what the value means, which tells me the name is carrying no meaning.

The real problem is readability. In the method that uses a local called `Index` alongside `listBox_profile.SelectedIndex`, a line like `index = 0` looks as if it resets a position, not as if it ends new-profile mode. I will rename the field to `new_profile` and reword that comment to match. I considered turning it into a bool, and that would arguably be cleaner. But it would change the type and all the `== 1` and `!= 1` comparisons at once. Keeping the int and only renaming means behaviour stays identical, including the default of 0 before any new profile is started.

The closing handler, `Form12_profile_FormClosing`, sits next to `Form9_profile_Load`. I will rename it to `Form9_profile_FormClosing` so the two lifecycle handlers share a prefix. The designer file wires the event by method name, so its FormClosing subscription has to change as well, or the build breaks. The form's caption text "Form12_profile" is a separate setting, and I am not touching it here. I still need to search the rest of the project for any other reference to the old handler name, or to `index` on this form, before calling it done.

There are a few edge cases to keep exactly as they are. cb1 is unchecked after the flag goes to 1, so the early return in cb1_CheckedChanged must still apply at that moment. The TextChanged handlers can fire while the text boxes are cleared, before the flag is set, and Add must stay disabled then. Both the add path and the reinsert path must still leave the flag at 0, so that a later edit of an existing profile cannot enable Add.

A check should confirm that behaviour is unchanged. Add becomes enabled only after starting a new profile and filling name, XML address and image folder with at least two characters each. Add is disabled again after a profile is added. Toggling cb1 on an existing profile still runs its logic. Closing the form is still cancelled unless exactly one row is marked "Ja", which shows the renamed handler is still subscribed.